The store link returned by getAppURL ignores the APP_STORE remote setting and always uses the Google store value set at startup. Builds configured remotely for a different store point players to the wrong store page. The link should follow the remotely synced store value.

Right now Start sets m_appStore to "GoogleStore", and the comment there says getAppURL reads only that field. After the remote settings sync, AppStore is filled from RemoteSettings.GetString("APP_STORE", Constants.Default_APP_STORE), but nothing copies it into m_appStore. So whatever store the remote config names, getAppURL keeps returning the Google link. The simplest fix is to assign m_appStore = AppStore right after that read in the sync path and correct the Start comment. I could rewrite getAppURL to read AppStore instead, but other readers of m_appStore may expect the field to be authoritative, so keeping the field in sync changes less.

There is an edge case. The fallback comment says "AllStore" matches none of the APP_STORE_ names. If the remote value is missing, m_appStore becomes "AllStore", and getAppURL's behaviour in that case needs a look; it probably hits a default branch rather than the Google link. A test should check that after the sync, getAppURL reflects the remote APP_STORE value, and should pin down what it returns for the fallback.